Every dialog type that runs as a sequence step repeats the same show logic. Each one loads its prefab from Resources, logs a content error when the prefab is missing, adds the dialog to the root UI, sets it up and waits until it closes. BasicDialog and ConfirmDialog each hold a private copy, and the copies can drift apart. I want one shared version so the behaviour and the error message stay the same for all dialogs. Separately, the repeated "get component or add it" pattern should be cleaned up in the same way.

Today BasicDialog.ShowSequence and ConfirmDialog.ShowSequence each do the same thing: Resources.Load the prefab, log through Logger.ErrorCh("ui", ...) with a hard-coded class name and the message, and yield break if the prefab is null. Otherwise each calls App.Instance.RootUI.AddDialogPrefab, runs its own setup, and yields null until dialog.IsClosed. Only the setup differs. I'll put a protected static generic coroutine on BaseDialog, constrained to T : BaseDialog, that takes the prefab path, the message (used only for logging) and an Action<T> for setup. The log prefix comes from typeof(T).Name, so the class-name text stays as before.

The subclasses then return that enumerator from their ShowSequence. Returning it instead of yielding inside their own iterator keeps their steps flat. BasicDialog's OnShown callback belongs inside the setup lambda, after Setup, which keeps the current order. The CanvasGroup getter should switch to the existing AddMissingComponent extension, as ButtonSymbol and the pool should too. I should still check that AddMissingComponent returns an existing component rather than adding a duplicate. A test should cover two things: a missing prefab logs the error and the step ends without adding a dialog, and the step does not finish until IsClosed is true.